When TextPayloadCodec expands a code-point range whose start is a multi-unit sequence, it re-derives the same prefix and final hex unit on every step of the loop. Long ranges do needless repeated string slicing and hex parsing. The output must stay exactly the same.

Today, inside the loop over num6 up to num3, the flag2 branch calls text3.Substring(0, text3.Length - 4) and ParseHex on the last four characters on every pass. It then adds num6 and formats the sum back to four hex digits. Neither the prefix nor the parsed last unit depends on num6, so this work belongs before the loop. I will compute the prefix and a long lastUnit once, right after flag2 is set. Both are computed only when flag2 is true; otherwise they get null and 0L and are never read.

Inside the loop I only concatenate prefix with FormatHex(lastUnit + num6, 4). The ContainsPrivateUse check and the StringResolver fallback stay as they are. I keep the exact arithmetic, so any overflow past four hex digits behaves the same as before. The non-flag2 path is untouched. A test should expand a multi-unit range and a single-unit range and check that the output matches the current output.